A FallDownTrap that is shot down does not fall onto the ground beneath it when it sits anywhere but at world height zero. Once its HP is used up it should drop onto the floor below, play its dead animation, and deactivate. Instead, it moves toward a height equal to minus its distance to the floor. A trap placed below the origin can even rise instead of fall. Traps in real levels sit at arbitrary heights, so the fall should land on the actual ground under the trap. A test should cover the case of a trap placed below the origin.

When its HP drops below zero, FallDownTrap measures m_trapToFloorDistance, the gap between the trap and the ground under it. If that gap is non-zero, it starts a DOMoveY tween with Ease.InExpo over FALLDOWN_TIME and calls DeActiveTrap when the tween completes. The tween target is -m_trapToFloorDistance, and DOMoveY takes a world-space Y. So the target is an absolute height, not an offset from where the trap is. That only works for a trap sitting at y 0. For a trap at -290 with the ground top at -490, the target is -200, which sends the trap upward.

The fix is to aim at transform.position.y minus the distance, which is where the ground actually is. I keep the absolute-target form and compute the target from the current position. That is a one-expression change, and the ease, the duration and the OnComplete hookup stay exactly as they are. The case where no ground was found stays the same: the distance is still 0, no tween is created, and DeActiveTrap is not reached from it.

The test needs a believable scene. The ground is a box tagged "Ground" on the DetectRayGround layer, which is probably what the floor probe looks for. It is 20 tall, centred at -500, so its top is at -490. The trap has a box collider, an MSGameObject with ID 7 matching a single MSTrapData row (HP 150) in GameDataManager's TrapDataList, and a child SkeletonAnimation. Damage has to arrive the way it does in play. Each shot is a "PlayerBullet" trigger with a GOneTargetHitter, placed through GPositionSetter with a stub IGObjectHitTriggerInfo that deals a flat 100 (both damage percents at 100, no critical), then moved onto the trap and destroyed. Two shots take HP from 150 to -50.

The assertions pin down several things. First, the trap's own TrapData reaches -50 while the table row still reads 150, so damage acts on a per-trap copy and never corrupts shared data. Second, after 30 more engine steps the trap's y is strictly below its start of -290 and above -520. The old code would leave it near -200, above where it started, so this bound fails on the current behaviour. The lower bound allows some slack around the ground top at -490 without letting the trap sink far through the floor. Third, the skeleton's animation name is "dead". I'm assuming 30 steps is enough for FALLDOWN_TIME to elapse; that still needs a look against the engine loop's step size.

The test also has to clean up after itself. I reset EngineLoop at the start and clear TrapDataList at the end, so the injected row does not leak into other tests. The stub hit info lives as a private nested class, since only this test needs it. No other caller of the fall logic should need changes, but I'll check whether any other trap tweens its height to a negated distance in the same way.